The Dalsalor (SDD) label code, along with its rating and export code, refers to shared shipping support types by unclear short names. The per-package special-service lookup, the value it returns, and the static shipment helper class are all hard to follow. Anyone reading the label builder or the signature logic has to guess what these types are. They should be referred to under descriptive names in the shared shipping support area, consistently across every caller. Label output, COD handling, reference fields and signature rules must behave exactly as they do today.

Today the label builder creates two `at.aR` instances, one over `this.package` and one over `this.shipment.ShipmentInfo`. It asks them for values with `aU`, which returns an `at.au`. It does this for "Collect On Delivery" and for "Shipping Instructions", falling back to the shipment-level set for the instructions when the package has none. Boolean flags such as "Hazardous Materials" and "Oversize" come from `aS`. The two label reference values come from `at.eW.gg` using the account's `LabelRef1Field` and `LabelRef2Field`. `GetSignatureOption` also takes an `at.aR`. None of these names tell a reader that one is a special-service lookup, one is a single looked-up value, and one is a bag of shipment helpers.

The fix is to point every use at `App.Shipping.Support.ShipmentReferenceLookup`, `App.Shipping.Support.ReferenceValue` and `App.Shipping.Support.ShipmentHelpers`. The member names stay as they are: `aU`, `aS`, `gg`, `Count`, `Exists`, the indexer. Renaming the members too would widen the change into every call site's logic, and I want this to be a type-reference change only. I am writing the names fully qualified rather than adding a using directive. The other callers I am touching do the same, and it avoids any clash with other short names already in scope in `aOv` and `Zd`.

Behaviour has to be identical. The COD branch still parses the amount with `decimal.Parse` under the current culture. It still takes the option code from the first special-service option, so a non-numeric amount or an empty option list still throws, as the existing comment says. The instructions fallback and the "REF #: " caption, used only when both references come back empty, are untouched. The same renaming is needed in the other callers. That covers the reference properties that call `gg`, `DalsalorService.HasSignature` and `GetSignatureType`, the service-code check that builds a lookup from the package, the hundredweight check, and the export's `ft` and `gg` calls. In the processor, `gb` and `fK` move along with the base class and rating types. A virtual signature method whose parameter type changes must change in every override at once, so I need to look for subclasses overriding `HasSignature` or `GetSignatureType`.

Beyond compiling, a test should pin down the label data. It should check that COD sets `aTk` when present, and that package-level instructions win over shipment-level ones. When neither reference field resolves, `aTK` should read "REF #: ". It should also confirm that the signature option chosen for a given accessorial set, including an empty one, is unchanged.